UI labels across the game fetch their localized strings and text heights by raw numeric ids such as 2, 3, 64 or 65. Nobody can tell which text a number means, and a mistyped id fails silently. Each lookup should name the text it wants, so the code reads clearly and is safer to maintain.

Right now setTexts in SceneInstruction calls getTextHeight and getString on the text config with the literal ids 2 for the title and 3 for the instruction body. The same pattern shows up in the options, pause, pexeso, load-window, goal and quick-view scripts. Id 2 appears in several places for the instruction label, and nothing ties those call sites together except the bare number. I plan to give each id a named constant on TextConfig and use it at every call site. Each label still uses one id for both its size and its string, except the goal instruction for the time and score modes, whose string also appends id 22. The mapping has to stay exact, with 2 becoming the instructions entry and 3 the touch-controls entry, so the text on screen does not change.

I am keeping the numbers, not switching to an enum, because getString and getTextHeight already take integer ids. Constants fit without changing those signatures. A test should check that each constant equals the number it replaces and that the shown strings are unchanged. Some constant names look misspelled, such as GOLAS and SECRETE, and that probably needs a look.